Characters built for tests have no trade windows. When Stella interacts with something that trades, such as a garden plot, the trade opens and closes at once because there is no window to show it. Tests therefore cannot play a trade the way a player does: open it, move an item across, then commit. The garden plot test only works around this by dropping the seed straight into the soil. Built characters should carry the game's trade windows, hidden until a trade shows one, so tests can drive real trades from input.

Right now the character builder adds the Character component and sets its type and `_useMainInventory`, then goes on to the sprite and the other parts. It never sets any of the trade display fields. The garden plot test's own comment says the start gives Stella no trade window, so her INTERACT opens and closes the trade in one go. The test gets around this by adding the seed to the soil's inventory directly. That means the path a player actually takes, moving the seed from the main inventory and committing, is never run.

The fix belongs in the builder. Each built character should get a hidden "TradeWindows" child that holds the windows the game expects: `_simpleTradeDisplay`, its small, quantity and quantity-small variants, `_cookingTradeDisplay` and `_buySellDisplay`. I could build a separate window for each simple variant. Pointing all four fields at one `SimplePlayerTradeUI` is enough for tests and keeps the object tree small. The cooking and buy-sell windows are probably their own subclasses of `SimplePlayerTradeUI`, so one generic helper can build all three. The buy-sell window also needs its `_valueItemPiece`.

Every window gets the same setup. It needs a prompt controller piece. Its controls map back to ACTION_CANCEL, move item to ACTION_ACCEPT and commit to UI_COMMIT_TRADE. Its components are two item lists (the character's items and the other inventory's slots), a TextMeshPro title, and the two category display objects. Each window object is set inactive so it stays hidden until a trade activates it. It is created as a child of the "TradeWindows" object under the still-inactive root, so its scripts wake with the whole character, as the existing `Child` helper intends.

For the lists I plan to use `GridItemStackSelectorPiece`, not a plainer selector. As I understand it, the grid moves its selection off a stack when that stack leaves the list. That matters as soon as the only seed moves into the soil, because otherwise the selection could be left on a stack that no longer exists. I'll lay the grid out horizontally with an orientation constraint of 1 so it is a single row. The viewport is the list's own rect transform and the content is a child RectTransform. The movement controls use the four axis directions. The slot template is a prefab from `EngineHost.CreatePrefab` with an `ItemStackSelectablePiece`, a display `Image` and an empty `enabledWhileObjectPresent` list, so that code walking that list doesn't hit null. One open point is the rect transform that `UIPiece.OnValidate` normally writes in the editor. Pieces created at runtime never get that call. I'll invoke it through reflection on the slot and on each list, so the template and grids carry their rect transforms the way a prefab would. I still need to check that `OnValidate` doesn't depend on anything else being set first.

Other changes follow. The garden plot test has to stop putting the seed into the soil directly. Its comment should describe the new flow, and other tests that relied on trades closing at once probably need a look too. Tests that build characters will now get windows, which could change the behaviour of any trade they trigger.

The test should put one seed into `GameUtil.MainInventory`. Then, for INTERACT, ACTION_ACCEPT and UI_COMMIT_TRADE in turn, it should press the button, step, release it and run briefly. After that it should assert that the main inventory holds no seeds and that the sprout shows while the carrot doesn't. It should then keep running long enough to check that the plant grows as before. This confirms the window opened, the move took the seed out of the player's inventory, and the commit planted it.